On the 通所 date-based setting screen, selecting a row in the user list (view日付別利用者一覧) hides that row's custom painting. The grid fills the selected cells with its own selection colour, so the grey that the row's painter draws for the selection is lost. The selected row should keep showing its own painting.

The custom cell-painting handler for this grid draws the row background itself, including its own selection grey. Once it has done that, it clears DataGridViewPaintParts.Background from targetPaintPaste so the grid does not paint over it. It does not clear SelectionBackground, though. For a selected row the grid still paints its selection colour on top of what the handler drew. That is why selected rows lose their look. The fix is to mask out SelectionBackground in the same statement where Background is masked out. Both parts are covered by the custom background drawing, so the handler should suppress both. The other paint parts, such as content, stay in targetPaintPaste, so text should still be drawn.

The test needs a started screen with one user entry in _p表示用_利用者データ_リスト and one matching grid row, and that row selected. It renders the grid to a bitmap with DrawToBitmap. Then it checks a pixel near the top-right inside the 利用者名 cell, 3 pixels in from each edge to avoid borders and text. The check is that the pixel is the painter's grey, RGB 136,136,136, and not the grid's selection colour.